The migration block in DataHandler calls four helpers whose names (Change_ScanOptions, Change_SummaryHostList, Change_SchedReports, Change_ManagerSchedReports) don't say what each one does to the data. Rename them so a maintainer reading the upgrade path can tell what each step moves or upgrades, with no change in behaviour.

When bIsScheduleMain is True, the code runs four migration steps in order. Each step gets sFile, an older table name and a newer one, for example tblDomScanOption to tblDomainScanOption. The comment above the block already explains the argument order and that tblScheduleMast is passed to both schedule steps. The "Change_" prefix adds nothing, so someone reading the upgrade sequence has to open each helper to learn what it does. I'll rename them to describe the work: the two scan-settings steps become MoveDomainScanSettingsToNewTable and MoveHostScanSettingsToNewTable, and the schedule steps become UpgradeOldScheduleEntries and UpgradeSchedule.

This is a rename only. The arguments, the order of the calls and the one-time-migration guard all stay as they are. The helper definitions need the same renames, and I still need to search the project for any other callers, which probably live elsewhere, so nothing is left pointing at the old names. The compiler will flag any I miss. Existing migration tests should pass unchanged.